Every place that dispatches an event with a payload has to cast the payload to object first, as the recipe book does when it asks for recipe cards under each grid. The casts are noisy and easy to forget. Callers should be able to pass the payload directly and have it reach listeners unchanged.

Today UIRecipeBookView fills gridMix, gridBake and gridGlaze by dispatching EventGlobal.E_UIRecipeShow once per recipe of each CookType, each time passing the grid with an explicit (object) cast. UIRecipeView does the same when it sends its model with E_CookingFillRecipe. The cast probably exists because the dispatcher's Dispatch overloads would otherwise bind a Transform or model argument to the wrong overload, or not compile at all. I would rather fix this once in the dispatcher so the payload call binds correctly without a cast, instead of keeping the cast at every call site. After that, these call sites and any other casting callers can drop it. Those other callers still need a look.

The main thing that must stay the same is timing. The comment says each dispatch must add one card under the given grid synchronously, because the loop over the grid's children runs right after. A test should dispatch E_UIRecipeShow with a Transform and check that the listener gets that same instance before Dispatch returns. It should also check that a model payload for E_CookingFillRecipe still arrives as the same object.